The jobs that run the microscope access layer against the in-memory object model cover alignments, auto functions and gas injection, but not the beams. The electron beam's spot also has no settable target value through its interface, unlike the other beam controls. I want to drive the beam end to end: switch it on and off, set high voltage within its limits, and reject values outside them without changing anything. I also want to set the spot directly, and to ask for a beam current and have the beam pick the matching spot. This matters because these are the controls users touch most.

The jobs file builds function groups through SalLogger.Create over an in-memory object model and a session. It exercises several groups there, but nothing touches BeamsFunctionGroup or IBeams. IBeamSpot, the interface implemented by BeamSpot, is empty today. A caller holding the beam's spot therefore cannot read or write a target value through it. A job that sets the spot can't be written without casting to the concrete type, and that defeats the point of testing through the interfaces the implementation hands out.

The fix is to give IBeamSpot a double TargetValue with get and set. I'm keeping it a plain double rather than a quantity type, because a spot number has no unit, unlike Voltage or Current. Beyond the interface, the beams implementation probably needs a look so that setting the spot writes the object model's Spot item. The current setter also has to land on a spot from the server's probe model. I'll confirm those paths rather than assume them.

The new job registers an ElectronBeamObject along with boolean BeamIsOn, float HV (2000, limits 200 to 30000) and float Spot (1, limits 1 to 8) items under Instrument.Beams.ElectronBeam. It then reaches the electron beam through IBeams. It should pin down several things. Toggling BeamIsOn must reach the object model and show in ActualValue. HighVoltage at 5000 V must write 5000 to the HV target and read back as 5000. LogicalLimits.Max must report 30000. A request for 40000 V must throw ArgumentException and leave the target at 5000, so a rejected value has no side effect.

For the spot, setting 3 must write 3. For current, asking for 15 pA must put the spot at 5, because spot 5 carries 16 pA in the server's probe model. That means the request is probably matched to the nearest spot, not rejected for missing an exact value. The edge case I want covered is a zero current, which must throw ArgumentOutOfRangeException rather than map to some spot. Finally, AvailableBeams must list only BeamType.Electron, since only the electron beam is registered.